The PXI controller and module catalog items, the plug-ins' resource change services and the RTSI commands refer to enum names that the shared system-management and system-model enums lack. These cover platform-support names, resource change modes such as Deploy, Reset, Realtime and InitializationAndRealtime, and the connector directions ToDevice and Bidirectional. Because of this, that code cannot build. The shared enums should accept these names, and existing values should keep their meaning. In particular, host checks must not start matching the new platform-support names, and the existing change modes and connector directions must keep their numbers.

The host enum uses the bits 1, 2 and 4, and All is 7. Its comment says All must be updated whenever a new host bit is added. The PXI catalog items need names such as Native, PlatformSupport, RtOnly and WindowsEmbedded. Making any of them an alias of an existing bit would be tempting, but then a HasFlag host test would match a host the item never names. So each new name gets its own unused power of two, from 8 up to 512. All stays at 7, because these names are not hosts and must not be folded into "every host".

ResourceChangeMode ends with Modify = 2, Export = 3 and Remove = 4. The resource change services read many more modes, and the commands set them. Nothing persists these modes, so the new names only need values that differ from each other and from the existing ones. Leaving them unnumbered after Remove gives them 5 and upward. The RTSI commands use ModifyExisting and DeleteExisting to mean Modify and Remove, so those two are aliases. I declare them last, because an alias in the middle would restart the implicit numbering from its value and collide with later members. Since Modify and ModifyExisting share a value, any switch that lists both as case labels would fail to compile. Code that switches on this enum still needs a look.

ConnectorDirection already aliases Out to Downstream and InOut to None. ToDevice and Bidirectional follow that same pattern. A test should confirm that InitializationAndRealtime and Realtime are distinct values: on the controller service, the first marks the resource-manager and trigger-manager methods and the current resource manager as changed, and the second marks nothing.